When the daemon hosts the bot, the devices it finds are not tied to the daemon's own emulator instances. The host always looks up emulator instances for the current platform by itself. The caller wants to supply those instances, so that connected devices carry the names their emulators give them, for example "Main" and "Second".

At present `BotHost`'s public constructor calls `AdbDevices()`. That builds a `DeviceDiscovery` over `CBluestacksSettings(EmulatorInstances.ForCurrentPlatform())`, so the host picks the platform's emulator instances with no input from its creator. `BotHostStarter`, which the daemon uses, has no way to pass its own instances. Tests cannot point the host at a copied BlueStacks setup either, so device display names can't be checked. The fix is to take an `IEmulatorInstances` in the public constructor and pass it through to `AdbDevices`. I'm not adding a default overload that falls back to `ForCurrentPlatform()`, because that would keep the hidden lookup alive. The other constructor, which already takes a `DeviceManager`, stays as it is.

`BotHostStarter` now needs an `IEmulatorInstances` of its own, stored and handed to `new BotHost`. Its registration in the daemon, and any other callers of the old two-argument constructor, still need a look.

A test should start the host with instances built from a copied BlueStacks config and check that each connected serial gets the expected display name. Where names don't matter, passing an empty set of instances should still find the adb devices.